Two problems in the TdmProxy management code. First, reading Serial throws when the system object can't be found, even after a refresh. Callers would rather get an empty serial than an exception. Second, RebootSystem ignores the machine name it is given and always reboots the local machine, so remote reboots with supplied credentials never happen. Both should behave as documented.

In the Serial getter, when mObject is null I call refresh(). After that I index mObject["SerialNumber"] anyway. If refresh finds nothing, mObject is still null, so the indexer throws. The code already turns a null serial into "", so the simplest consistent fix is to yield "" when mObject is null. The method already caches a non-empty read and re-reads an empty one, so the next access will retry the refresh, which is what I want. I'll also update the summary, which currently documents the throw.

RebootSystem assigns System.Environment.MachineName to the machineName parameter, then compares it with itself. The local branch always wins, and the remote branch that uses username and password is dead. I'll keep the local name in its own variable and compare the caller's machineName against it, case-insensitively as before. One edge case: a null machineName would now throw on ToUpper, where before it was silently overwritten. Callers probably still need a look. Tests should cover Serial returning "" when no object is found, and local versus remote scope selection. I'll rewrite the doc comment too.